The tile price report generated as HTML has two problems. First, the in-page total keeps growing: every time the sum is recalculated it adds on top of the previous result instead of starting fresh, so repeated clicks give ever larger, wrong totals. Second, prices read from the tile list and written into the form depend on the machine's regional settings. On systems that use a comma as the decimal separator, prices either fail to parse or come out with a comma that the page's arithmetic cannot use. Totals should be correct after any number of recalculations, and prices should read and display the same on every locale.

The report builder writes a small script into the page. It declares a global totalSum set to zero once, and myFunction loops over the rows of the mytab table, adding each row's second-cell text times the price entered in its third cell. Because totalSum is only reset when the script loads, every later call stacks onto the old total. The simplest fix that keeps the global, which other page code might read, is to set totalSum back to zero at the start of myFunction. Making it a local variable would also work, but it would change what is visible outside the function, so I'll keep the global.

The second issue is on the C# side. tile_cost comes from float.Parse on element 9 of ListName when the list has at least 10 entries. It uses the current culture, and then tile_cost.ToString("f2") writes the value into the price input using the current culture too. The stored data probably uses a dot, so on a comma locale parsing either throws or misreads the number, and the output value gets a comma that JavaScript multiplication turns into NaN. Passing CultureInfo.InvariantCulture to both the parse and the format fixes this at both ends. Changing the process-wide culture would also do it, but it would affect unrelated UI text.

Other float.Parse or ToString calls in this file probably need the same look, but I'm limiting this change to the price path. A test should run on a comma-decimal culture, check that a price like "12.5" becomes "12.50" in the input, and check that calling myFunction twice gives the same total.